The sub-part class has several output and query problems. Its XML output breaks when a sequence, name, content or file value contains quotes, ampersands or angle brackets, and its HTML dump has the same issue. The method that updates IDX, XCurrent and XStatus ignores the values passed in and writes the object's own fields. The head query without a filter builds SQL with two WHERE clauses. Looking up a sub-part by name fails for non-ASCII names. All of these should work, so the class can be used reliably with real-world text.

Right now the XML serializer adds PunchSubPartSeq, PunchSubPartName, PunchSubPartContent, PunchSubPartPictureFile and PunchSubPartVideoFile into single-quoted attributes with no escaping. A name containing an apostrophe or an ampersand gives a document the reader cannot parse. The HTML dump has the same pattern: it puts the raw values between span tags, so a value with a '<' or '&' damages the surrounding markup. Both are encoding problems at the point of output. The stored data itself is fine.

For the XML I'll wrap each of the five string fields in SecurityElement.Escape, which means adding a using for System.Security. It escapes the five XML special characters, including the apostrophe, and the apostrophe is what matters here because the attributes are single-quoted. The null checks stay where they are, so absent fields are still left out. For the HTML I'll use System.Net.WebUtility.HtmlEncode, which returns null for null input. Concatenating that gives an empty string, the same as today when a field is null. I don't reuse the XML escaper for HTML because the HTML side should use real HTML encoding. IDX, XCurrent and XStatus are numeric and go in through ToString, so they need no change.

The stored-procedure call that sets @IDX, @XCurrent and @XStatus currently reads this.IDX, this.XCurrent and this.XStatus. The method clearly receives iIDX, iCurrent and iStatus, and those are ignored. A caller asking to change another record's status, or to set a new status, gets the instance's current values sent instead. I'll bind the parameters to the arguments. I still need to check callers, because some probably passed the instance's own values and relied on that by accident, and any that pass something different will now behave differently.

In the head query, the base SELECT already ends with "WHERE XCurrent = 1". When sFilter is empty, the else branch appends " WHERE AcuPunchSubPart.XCurrent = 1", which gives invalid SQL. Changing it to " AND ..." makes the empty-filter path valid; the condition is repeated, but that does no harm. The non-empty branch adds sFilter directly after the existing WHERE. That only works if callers pass filters starting with AND, so that convention probably needs a look. I'll leave that branch alone.

The name lookup compares PunchSubPartName against a plain quoted literal. SQL Server treats that literal as varchar, so characters outside the code page get lost and the match fails for names in other scripts. Adding the N prefix makes it a Unicode literal. The existing doubling of single quotes stays, and the column is probably nvarchar, so the comparison should now match. A bound parameter would be cleaner. But the method feeds a raw SQL string into GetDBbySql, and changing that path is outside this fix.

Tests should cover these cases. First, serialize an object whose name contains an apostrophe, an ampersand and a '<', then parse the result with an XML reader and check that the round-tripped attribute values match. Second, check that null fields are still left out of the XML. Third, check that the HTML output contains the encoded forms. Fourth, call the update method with arguments different from the instance's fields and confirm the stored row reflects the arguments. Fifth, run the head query with an empty filter and check that it executes. Sixth, look up a record by a non-ASCII name and check that it is found.